The sheet-set renumbering command works, but its code is awkward to read and maintain. Object setup sits in stray brace blocks, loops copy each item into a second variable, string checks and error handling lean on Visual Basic runtime helpers, and a counter uses an explicit checked expression. I want the routine rewritten in plain, idiomatic C# with no change in behaviour. Prompts, keyword handling, the file dialog, wildcard label matching, sheet numbering order and the error message must all stay the same, so later fixes to this command are easier to make and review.

The command prompts for the total-sheets label, finds the associated sheet set path, offers a "Yes" keyword to pick another file, opens a file dialog if needed, then walks the sheet set's custom properties and each sheet's properties, writing the total and a running sheet number into matching labels. The logic is sound. What gets in the way is its shape. PromptStringOptions, PromptKeywordOptions and OpenFileDialog are configured inside bare brace blocks that add nothing. Loops iterate `_newTemp1` and `_newTemp2` only to assign them straight to `atts`. The keyword check calls `Operators.CompareString`, the catch block calls `ProjectData.SetProjectError` and `ClearProjectError` and copies `exe` into `ex`, the counter uses `checked(sheet_renumbered + 1)`, `AllItems` is cast to `Dictionary<string, object>`, and the switch runs on `extract ?? ""`.

My plan is mechanical. I flatten the brace blocks, name the loop variable `atts` directly and catch `ex` directly. I declare `sheetsetFilePath` with `var` at its assignment, compare the keyword with `==`, use `sheet_renumbered++` and switch on `extract`. I am not touching the wildcard matching through `LikeOperator.LikeString` or the `string.Compare(..., "error", false)` checks. Matching semantics there matter, and the comments describe the pattern behaviour as intended.

Each change needs its edge case checked. For the keyword test, `CompareString` treats null like an empty string, but either way a null result differs from "Yes", so `==` gives the same answer. For the switch, a null `extract` matches none of the cases. Dropping `?? ""` is only equivalent if no case label is the empty string, so I need to look over the full list of cases. Dropping `checked` means overflow would wrap instead of throw. A sheet count will never get near that, so I accept it. The `ProjectData` calls only set the VB error state. Probably nothing else reads that state, but I want to confirm no caller does before I remove them.

The cast on `AllItems` is the one change that depends on another type. I have to check what `sheetSet1.AllItems` is declared as. If it is already a dictionary whose `Values` enumerate objects or a common base type, the `as AutoCAD_SheetSet.Sheet` test still filters sheets exactly as before. If it is declared as `object` or an interface without `Values`, the cast has to stay. The enumeration order must also stay the same, because the numbering follows it.

Renaming the loop variables to `atts` puts the same name in two separate foreach scopes. That is legal because they are siblings, not nested. I still need to make sure no enclosing scope already declares `atts` or `ex`, or the compiler will reject it. No other files should need to change, since the command's signature and settings usage stay the same.

For verification, behaviour is what a test should pin down. Answering "Yes" must still force the file dialog, and cancelling it must skip processing. With items in the order subset, sheet, sheet, the sheets must still be numbered 1 and 2. Only the first matching custom property should get the total. A label such as "SHEET-NUMBER" must still set the built-in field. A thrown exception must still print "\nError" and show "Error:" followed by the message.